When a countdown timer's GameObject is switched off and later asked to re-enable itself after a delay, it never comes back on. A disabled timer should reappear once its delay elapses, so that a deactivate-then-reactivate sequence works. A test should cover this.

Right now EnableGameObject starts a coroutine, EnableGO(true, delay), which waits and then calls gameObject.SetActive. The timer that needs re-enabling is always the inactive one, though, and Unity won't start a coroutine on an inactive object. A coroutine that is already waiting also doesn't survive the object being deactivated. So the enable request either fails immediately or silently goes nowhere, and the object stays off.

I'll have EnableGameObject use Invoke with a delay, calling a small EnableSelf method that sets the object active. Invoke should still fire on a deactivated object, which is exactly the case we need. I'll leave DisableGameObject on its coroutine, because it starts while the object is still active and the object only goes inactive once the wait is over. The test makes a SimpleCountdownTimer and disables it with zero delay. After 0.1s it asserts activeSelf is false. Then it calls EnableGameObject(0.5f), runs past the delay, and asserts activeSelf is true.